The camera-touch and scaling code in this form holds dead locals, a literal key code, and a needless GetHashCode override. These make it harder to read and can raise warnings. I want it tidied with no change in behaviour: the same select key press, scale handling and frame-skip result.

OnTouchCamera reads e.component into a local it never uses. When the last camera touch point is gone, it sends the raw number 1048576 to canvas_.KeyClick. The scale setter computes oldGameWidth and oldGameHeight from GetGameWidth and GetGameHeight, then only assigns scale_. The class also overrides GetHashCode just to return base.GetHashCode(), which does nothing the inherited method does not already do. Other files in this pass are being tidied the same way: renamed locals, named constants such as Fighter.STATE_DOWN, simpler conditions.

I will drop the unused locals and the empty override, and pass bririlin.unity.ui.Canvas.KEY_SELECT to KeyClick instead of the literal. I still need to check that KEY_SELECT equals 1048576, or the release-to-select behaviour changes. I should also confirm that GetGameWidth and GetGameHeight have no side effects before removing those calls. A test should check that lifting the final touch point still fires the same key, and that setting the scale only updates scale_.